When a chart's MaxNum − MinNum range doesn't divide evenly by IntervalNum, the Y-axis labels use rounded-down steps. The top label then falls short of MaxNum and labels drift from their gridlines. Each label should match its true position, with the top reading MaxNum, in every chart renderer.

Right now each label is MinNum plus (IntervalNum − i) times ((MaxNum − MinNum) / IntervalNum). The step is integer-divided first, so its remainder is lost and the error grows with every step. Take MinNum 0, MaxNum 10 and IntervalNum 4. The step is 2, so the labels read 8, 6, 4, 2, 0, and the top one is 8 instead of 10. The label's Y position is already computed by multiplying first and dividing last ((plotHeight − 20) * i / IntervalNum). The values should follow the same rule. If I drop the inner parentheses, the multiply happens before the single division. The same example then gives 10, 7, 5, 2, 0, and the ends are always exact.

The same expression is repeated in several other chart renderers, and they need the same fix. Two of their comments also describe fixed integer steps, so those should be reworded. Operands are small ints, so overflow isn't a realistic worry. IntervalNum of zero still needs a look, because it divides by zero both before and after this fix. A test should check the top label equals MaxNum, the bottom equals MinNum, and the intermediate values for that 0/10/4 case.